Modules persist their nested child data (watch definitions, signals, links, groups) through a different method name in each class, which makes the serialization code hard to follow and maintain. The Dig512 module should use the same shared save and load calls as the other modules.

Dig512Module's XML writer appends connector names and then, when bWDsOnly is set, calls SaveWatchDefinitionsToXml(doc, bHeaderOnly, outer). Its reader restores the connector names and, when bNoWatchDefinitions is set, calls LoadWatchDefinitionsFromXml(node, iUseChannelNumbers, bNoName). Across the codebase the same three-argument pattern appears under many names: SaveGroups, AppendSignals, SaveModuleLinksToXml, Verify and others. The calls are being unified into AppendSME for writing and ReadSME for reading, and S7CpuModule, Dig512ConnectorModule and S7Dig512Link are moving to those names as well. So Dig512Module should switch too. Otherwise it calls names that probably no longer exist on the base.

I keep the guarding conditions and the argument order exactly as they are. Only the call targets change. I still need to check that AppendSME and ReadSME on this class's base accept (XmlDocument, bool, XmlElement) and (XmlNode, int, bool), and that they do what the old watch-definition methods did. A round-trip test should pin this down: save a Dig512Module with watch definitions, reload it, and confirm that the connector names and watch definitions match.